When a player leaves the boss fight and its results screen, the arena's music starts, but soon the leftover music sequence from the fight or results takes over again. The music should follow the scene the player is in and not be overridden by what an earlier scene or menu queued.

The scene-loaded handler picks music by scene name, or by the navigator's state for the "Main Menu" scene. Earlier screens can still have work pending when it runs. The boss music plays as a coroutine that dequeues each track after the first once it has waited on nextPlayingMusic.clip.length. There may also be an Invoke of SwitchToP4Music. A new scene load does not cancel either one. So once a long boss-start or results clip would have finished, the old sequence fires switchMusic and replaces the arena's PhasePre0. The comment above that wait already admits that a scene load can change it.

I'll stop all coroutines and cancel the SwitchToP4Music invoke at the start of the handler, before the music is chosen. I could guard each yield with a scene check, but that is fragile. A clean reset on every load is simpler. I still need to check that nothing else this component runs as a coroutine is meant to survive a scene change. The test should set the boss and result clips to 300 seconds and go back to the Dojo. It then asserts that PhasePre0 starts before those clips would end, and that it is still playing after they would have run out.